Nothing checks that a plug-in whose trial has run out actually appears in the licence-expired dialog when `LicenseExpiredDialog.ReportPlugInsExpired` is called. If that reporting breaks, users are not told which plug-in stopped working, and nothing catches the regression. I want a test that registers such a plug-in with the host and confirms the dialog lists it by name.

The test class already drives modal dialogs through the `Answering` helper. It runs an action, hands the opened dialog to a callback, and the callback can inspect and close it. I can reuse that here. I need a small private plug-in that implements both `IPlugIn` and `ILicenseComponent`. It reports itself as unlicensed with an expired trial, and its `Initialize` throws `LicenseExpiredException` so it behaves consistently if anything tries to start it. Writing a stub like this is lighter than loading a real plug-in assembly, and it keeps the test's input fully under my control.

`DalraVelHost.PlugIns` is a shared static collection, so the test adds the wrapped `PlugInData` and removes it in a `finally`. Otherwise later tests would see a leftover entry. Inside the callback I read the single `ListBox` on the dialog and cast its items to `LicenseComponentListBoxItem`. I then map each item's `LicenseComponent` back to `IPlugIn` to get its `Name`. Comparing the result against an array holding only "Expired" checks both that the plug-in appears and that nothing else is listed. That exact match assumes no other registered plug-in is expired in the test environment, which I still need to check. The dialog is closed from the callback so the test doesn't hang.